In the GoodCRC retry check, the local that holds the message following the one the tester acknowledged is named msg2 in all three places it appears. The name says nothing about what it is, so anyone reading the PD2 and PD3 branches has to work out that it is the message at index + 1, the DUT's retry. I want these locals to have names that say they hold the next captured CC-line message. Behaviour must stay exactly the same, including result values, descriptions and packet mapping. This matters because the surrounding test modules are being cleaned up to use meaningful local names.

Right now each failing branch reads ObjCommunication.m_StrmSrv.GetCCLineMsg[index + 1] into a local called msg2. It has already checked that this entry's msgType equals msgType, meaning the DUT resent the message and ignored the tester's GoodCRC. The local is then passed to MapPacketDetails in the first branch and to MapPacketDetail_PD3 in the two nested PD3 branches, together with the "DUT ignores tester GoodCRC and retrying message{...}" description and TestResult.Fail. The trouble is only readability. "msg2" hints at a second message of some kind but not which one. What the code actually means is the entry right after the current index.

I'm going with nextMsg, since it describes the index + 1 relationship without claiming more than the code checks. A name like retryMsg would also fit inside these branches. But the value is fetched by position, and nextMsg stays accurate even if the surrounding condition changes. I considered dropping the local and passing the indexed expression inline. The condition already repeats that expression, and a named local keeps the call lines short. The name has to be identical in all three sites so the branches read alike. Each declaration sits in its own block, so reusing one name in all three causes no scoping conflict. I should still check that no enclosing scope already declares nextMsg, because C# rejects a nested local that shadows an outer one.

This is a pure rename. The index arithmetic, the msgType comparison, the Pass/Fail outcomes and the description strings all stay as they are. A regression test should feed a capture where the message after the acknowledged one has the same msgType. It should assert Fail with the same description and mapped packet details in both the PD2 and PD3 paths, and assert Pass when the next message differs.